When an Excel export fails, for example because the target folder cannot be created, the user sees nothing and has no idea why no file appeared. Every pane that exports should tell the user why the export failed and should leave no partial file behind. The tests should check this on each pane.

In the StringList code, the export's catch block only writes the exception to the console, so a failed export is silent. The fix there is to call MessageBox.Show(ex.Message) after the Console.WriteLine. Other export panes probably need the same change and still need a look. In this test file I want one shared helper that every pane's test can call. It invokes the private Export method by reflection with a path that cannot work. That path is a file placed inside Harness.DataDir/rec.sqlite, and since rec.sqlite is a file, the directory can never be made. The helper takes the pane as a plain object because the rounds, string list, records and cell panes differ in type.

Because the message box blocks, the helper starts the call with Harness.Begin and then answers the dialog through Harness.Answer(null). It asserts the message text is not empty, which means a reason was given, not just that some dialog appeared. Then it joins with Harness.End and asserts the file does not exist. I call it at the end of the existing rounds export test, after the checks on the successful workbook and before the form closes.